Typing into or pasting into the device details text boxes can crash the view. A paste where no clipboard text is available throws while the caret is being placed. Typing a character can throw an out-of-range error when the working text is shorter than the box's current text. Both should behave normally without an exception.

In the paste path, the caret is placed at `currentCaretPosition + ClipboardData.Length`. If `ClipboardData` is null, that dereference throws, even though the default paste is cancelled anyway. I'll treat null as an empty string so the caret simply stays where it is. In the PreviewTextInput path, the insertion splits `newText` at `currentCaretPosition`. It guards the tail with `currentCaretPosition < textBox.Text.Length`, but then takes `newText.Substring(currentCaretPosition)`. `newText` has probably already been shortened, for example by removing a selection or stripping zeros. In that case the guard passes, the caret is past the end of `newText`, and Substring throws. The guard has to test the string that is actually sliced, so I'll compare against `newText.Length`.

I won't add try/catch around these spots. Fixing the bounds keeps the real behaviour visible. The other text-box helper has the same two patterns and needs the same fixes. While here, I'll update the `TextBox_TextChanged` comment to say input resumes on key-down as well. I still need to check that a key-down handler really resets `IsPreviewTextInputRequired`. Tests should cover a null clipboard paste, and typing with a selection that ends at the end of the text.